The storage-package view is hard to read and review because its slider handler and the tera-price update use generic local names like num and num2. It is not clear which value is a pixel position on the slider, which is a size in TB, and which is a price. Please give these locals names that say what they hold, and update any comment that mentions them. Slider movement, the TB label, the stored size, the net invoice amount, the individual-offer text and the currency-label position must all behave exactly as they do now.

In the slider mouse handler, num is a pixel offset along the bar. It starts as e.Location.X minus 10. When the sender is pictureBoxSliderButton, the button's own X is added. The value is then clamped to 0..sliderLength. num2 is the same value mapped to 1..100 TB by num / sliderLength * 99 + 1. num2 feeds PaymentData.storageSize and invoiceAmountNet through Convert.ToInt32, and it drives the 70 TB threshold for labelIndividualOffer. In UpdateTeraPrice, num starts as StoragePackageData.teraPrice and becomes the package price. It is multiplied by 100 at or above 100000, or scaled by storageSize / 1000 and truncated to an int between those bounds.

The problem is only naming. num means "position" in one method and "money" in the other, and num2 hides that it is a size. I'll rename the slider pair to location and size and the price local to costs. The other views touched alongside this get the same kind of renames: doneFraction, elapsedSeconds, nonDigitRegex, newCardData, selectionStart. The existing comments already explain the arithmetic, such as "location 56 gives ≈ 20.94, stored as 21 TB = 21000", so they only need the identifier swapped.

I could also fold the label text into size, because labelPackageTeraSize repeats the same formula on location. I won't. The label formats with the :0 specifier while the stored values go through Convert.ToInt32, and the two may round a value sitting exactly at .5 differently. Merging them could change what the user sees, and that is outside a pure rename. So every expression keeps its operands and only the identifiers change. The float casts, the clamp comparisons (< 0 and > sliderLength), the >= 70 check, the > 1000 and >= 100000 bounds and the >= 1000 currency-position check all stay as they are.

Every use inside each method has to be renamed together: clamp, Point construction, label text, both PaymentData assignments, the offer check, labelPackageTeraPrice.Text, invoiceAmountNet when the tera package is selected, and the currency location check. A leftover num would still compile only if some other num happened to be in scope, so I'll compile and search each method afterwards. These are locals, so no callers outside need a look.

A test should pin down that behaviour is identical. A slider position of 56 should still give 21 TB, a storageSize of 21000 and an invoiceAmountNet of 21 × teraPrice. Positions below 0 and above sliderLength should clamp to 1 and 100 TB. The offer label should appear from 70 TB. UpdateTeraPrice should give teraPrice at 1000 or below, 100 × teraPrice at 100000, and a truncated proportional price between them. labelTeraCurrency should move to teraHighCostLocation once the price reaches 1000.